When a lot-tracked product is saved from its product card, the sale afterwards no longer draws stock from its lots, soonest expiry first. Saving from the card should keep a product's lot tracking and bundle status, because only the lot and bundle features set them.

In the update path, SaveProductAsync merges the incoming Product with the stored row `def`. It fills VariantGroupId only when empty, ORs IsService so it can never be cleared, and keeps text fields through KeepText. TrackLots and IsBundle get no such handling. The product card sends a fresh Product without them, so the save overwrites both flags with false. After that, checkout probably stops consuming lots, soonest expiry first, and a bundle probably stops behaving as a set.

The card does not own these flags, so I will copy both from `def` unconditionally. An OR like IsService's would not fit, because it would still let a card set them. The comment will say that LotService and BundleService own them. One edge case needs a look: if those services save through this same method, they would be overwritten too, so they probably write the flags directly. A sale test should receive two lots, save a bare Product from the card, sell 2, and assert the soonest lot drops from 3 to 1 while the later lot stays at 5.